Saving a medical hospital fee record is broken. The save method in the MedicalHospitalFee model builds its column list, value list, update assignments and match conditions with no column names or separators, so no valid statement reaches the database and the save fails. The last fields also write wrong defaults: new fees would be flagged as deleted, and the audit fields get empty text. I want saving a fee to insert a new row, or update the existing one for the same hospital, invoice item, caregiver and start date, with the record not deleted.

The save method builds four strings and passes them to ErpWeb.Services.MyCode.Utils.I together with the table name "MedicalHospitalFee". Today every step appends an empty string to Columns, and appends the raw formatted value to Conditions, Values and Updates with nothing in front of it. So Columns never names a column, Values is the field values run together with no commas, and Updates and Conditions are the same kind of run-on text. The call then takes Substring(2) of Columns, Values and Updates and Substring(5) of Conditions. Those offsets only make sense if every piece starts with ", " or " AND ". Columns probably starts out empty, so Substring(2) most likely throws before any SQL is built. Even if it did not, the text would not be usable SQL.

The cause is that each field's column name and separator are missing. Values and Columns need ", " before each entry. Updates needs ", Column = value". Conditions needs " AND Column = value". Only the fields that identify a fee feed Conditions: MedicalHospitalFK, InvoiceItemFK, CareGiver and DateStarted. Amount, FrequencyFK, CurrencyFK, DateStopped and the audit fields appear only in Values, Columns and Updates. I will fill in each block with its own column name and keep that set of condition fields as it is, since I read Utils.I as an insert-or-update keyed on those conditions. I should confirm that in the helper itself.

The last three blocks set constants instead of model values. UpdatedBy and UpdatedOn are set to an empty string. Between commas that leaves a gap in the value list, so I will write the literal null instead. IsDeleted is set to "1", which would save every fee as already deleted and likely hide it from reads that filter on that flag. It should be "0". The Columns entries on these blocks have no column names either, so I will add UpdatedBy, UpdatedOn and IsDeleted.

I could rewrite the method around parameterised commands or a different data layer. But the method, its calls to valNull and ToDateString, and the string-offset contract of Utils.I all follow one convention, and probably the other model classes share it. Keeping this fix to correct strings inside that convention matches the rest of the code and leaves Utils.I alone. The odd Replace that strips "SET IDENTITY_INSERT [EntryID] ON;" from the conditions stays as it is. Its purpose is unclear, and it is not part of this problem.

Formatting details matter here. MedicalHospitalFK, InvoiceItemFK and Amount are formatted with CultureInfo.InvariantCulture. That keeps Amount's decimal point from turning into a comma under some cultures, which with comma separators would break the value list. The date fields go through ToDateString and then valNull without the second flag, so I assume they come back quoted. The numeric and enum-like fields pass true, probably meaning unquoted. I will leave all of that as it is. No other file needs to change, because the column names must simply match the MedicalHospitalFee table. I should check the exact spelling of CareGiver and FrequencyFK against the schema.

A test should capture the strings handed to Utils.I for a sample fee. Columns should list the thirteen column names in order, the same count as the entries in Values. Updates should pair each column with its value. Conditions should begin with "MedicalHospitalFK =" and join the four key fields with AND. IsDeleted should be 0. A culture with a comma decimal separator should still give a dotted Amount. Saving the same key twice should update the row rather than insert a second one.